After a fight and a return to the menu, a purchase restore does not reliably update the shop that is showing. Once a boost timer ends, the income multiplier can stay raised. Restores should update the live shop, and the multiplier should fall back to 1 as soon as no boost is active, so expired boosts stop counting.

Today OnEnable subscribes OnRestorePurchases to PELLATORStoreManager.onRestorePurchases, but OnDisable only removes the CrossClicked handler. A comment already notes that a restore can still call LoadLateBuyItems on a disabled instance. After a fight and a return to the menu, stale subscriptions probably pile up, and the restore may land on an instance that is not the one on screen. I am fixing this by unsubscribing in OnDisable, mirroring the ad handler, rather than by guarding inside the handler. That way each enable/disable pair stays balanced.

ValueInapp also goes wrong. The doc comment says it is reset to 1.0 in Start and raised in LoadShowPrice while a timer runs, but nothing lowers it when a timer ends. I will set it to 1.0 in LoadShowPrice right before the boost checks, so each pass recomputes it from the current state, and I will update the doc comment to match. The test should open the menu after a fight, set a BoostX2 time, and restore. It should then see StateBuy with BoostX2 in slot 1 and ValueInapp at 2. After moving the expiry into the past, it should see slot 1 back to None and ValueInapp at 1.